The FTP account dialog, for both creating and editing an account, has a "读写权限" dropdown offering "读-写" or "只读". The permission is not wanted as part of the account. When editing, the dropdown is shown greyed out, so it only adds clutter. The dialog should ask for the account name, the password and the FTP directory, then the 确定 button, and nothing more. Any code that opens the edit dialog should stop supplying a permission value. The form should shrink so no empty gap is left. Validation and the create/edit behaviour should otherwise stay as they are.

Today the designer builds four labels and a ComboBox, cmbQX. label4 reads "读写权限：" at (24, 124). cmbQX sits at (100, 120) with the items "读-写" and "只读", DropDownList style, SelectedIndex 0 and TabIndex 4. btnOK follows at (100, 156) with TabIndex 5, and the client area is 380 by 204. In the code-behind, the edit constructor takes a fourth ftpQX argument. It writes that into cmbQX.Text and disables the box. The OK handler reads qx from cmbQX.Text and, on the fz branch, passes it as the last argument to hc.AddFzUser.

The request is to stop offering a permission at all. So I want the control and every path that carries its value gone, not just hidden. I could set cmbQX.Visible to false and leave the rest alone. That would keep a dead field feeding a default "读-写" into AddFzUser without anyone choosing it, and keep a constructor parameter that callers must still invent. Removing label4 and cmbQX from the designer, including the fields, the Controls.Add calls and the initialization blocks, keeps the form honest.

Once those two controls go, the layout has to close up. The rows step by 32 pixels: label3 is at y 92 and label4 was at 124. So btnOK moves up into the freed row at (100, 124), and ClientSize drops by the same 32, to 380 by 172. btnOK's TabIndex becomes 4 so the tab order has no hole where the combo was. AcceptButton stays btnOK, so Enter still confirms.

In the code-behind, the edit constructor becomes CrtFTPUser(ftpName, ftpPwd, ftpPath). The two cmbQX lines go, and so does the qx local in the OK handler. The empty-field check and its message "账号、密码和目录不允许为空！" stay untouched. The AddFzUser call drops its permission argument. I still need to look at AddFzUser itself, whether it writes a read/write flag into the FileZilla XML and what it should write now, and at any other callers. The modify path and the non-fz branch need the same check for anything that uses qx. Every place that opens the edit dialog with four arguments also has to change, or the build breaks.

One edge case is accounts already saved with a permission. Removing the field from the dialog doesn't rewrite them. Editing such an account now passes no permission, so whatever the modify routine does with the stored value needs a look to be sure it isn't silently reset. Another is any code that finds controls by name, for example UI tests that look up "cmbQX". Those would now fail and have to go.

A test should pin down a few things. The dialog no longer contains a control named cmbQX or the "读写权限：" label. Creating an account with only name, password and directory reaches the FileZilla add path. The three-argument edit constructor fills and locks the name field and sets the "修改FTP账户" title. Blank inputs still return the same empty-field message.